When the binary data download fails during first loading, the game retries at once and forever, with no delay and no way out. A failed download should instead bring back the no-connection panel, so the player can press Retry once the server and data are available again.

Today, in FirstLoading, an error from the binary download is logged and then DownloadBinaryData is started again right away. Nothing stops the loop, so an unreachable or missing bundle spins without end and the player never sees the NoConnection panel. That panel is already shown when the initial network check fails, and its Retry button restarts the flow. So the simplest fix is to reuse that path rather than add a backoff or an attempt limit. On error I reset isNetworkAvailable and isStartDownloadBinary, set loadingStep back to LOADING_STEP_CHECK_NETWORK_AVAILABLE, stop the loading animation, and activate NoConnection. I still need to confirm that Retry resets loadingStep correctly and does not leave a half-finished download running.

The boot test should cover both failure cases. First it boots with no server and checks that the panel appears. Then it starts the server with a data directory that does not exist and presses Retry. The panel should hide, and once the download fails it should come back. Last, it restarts the server with the real data directory, presses Retry again, and checks that MenuMng appears.